Two local names in the plugin mislead readers. The flag returned by the tracker when a combat snapshot is handed over reads as "was stored", though loot depends on the snapshot being accepted. The config folder is called a pouch folder but also holds loot configuration. Rename both for clarity, without changing behaviour.

In the snapshot handler, `DamageTracker.AcceptSnapshot(monster, sender, validated, out bool stored)` returns a flag, and the method stops early with `if (!stored || !death) return;`. The check that matters for payout is whether the tracker accepted the snapshot, as the comment about a death snapshot "the tracker accepted" says. Calling it `stored` points to storage, so I'm renaming the local to `valid`. The early return stays the same, and so does the marking in `ProcessedDeaths` before distribution. It's probably worth checking that the out parameter's name in `AcceptSnapshot` says the same thing, but I'm only changing the call site here.

In `Plugin`, `pouchDirectory` is passed to both `PouchManager` and `LootConfigManager`. It is really the plugin's config directory under `Paths.ConfigPath`, so I'm naming it `configDirectory`. Neither rename changes behaviour. Existing tests should still show that a death snapshot the tracker rejects pays out no loot, and that an accepted one pays out once.